The list of a client's active plans returns the catalogue plan code and the plan's own type. The booking pages need the sold plan's identifier and the kind "Factura" to reserve a class against it. As it stands, a plan picked from this list can't be booked with directly. It should return values the booking flow accepts as they are.

GetActivePlansByClient joins the client's sold plans (pu) with the plan catalogue (p). It keeps rows for the gym that are not annulled and whose plusu_fecha_vcto is today or later, newest expiry first. It then fills IdPlan with p.pla_codigo and PlanType with p.pla_tipo. The booking pages pass these values to ReservasBll.insertarReservaV2/V4 as cdplusu and typePlan. Those methods want the sold-plan key and a kind such as "Factura", not the catalogue code and pla_tipo. So the booking probably fails or points at the wrong record. Two sold plans of the same catalogue plan would also be indistinguishable.

I'll project pu.cdplusu into IdPlan and set PlanType to the constant "Factura", because every row here comes from a sold plan. I'll drop pla_codigo and pla_tipo from the anonymous select. PlanName and tickets (null giving 0) are unchanged, and I'll update the summary. A test should create a sold plan for a client and check that IdPlan equals its cdplusu and PlanType is "Factura". It should also show that reserving with those values goes through.